The typed collection classes are full of explicit casts that no longer do anything. Enumerator values, order-list entries, factory results and Root() calls already come back strongly typed. These casts are noise and hide real conversions. They should go, and behaviour must stay exactly the same.

In the ReportingRegisterredRolePermission collection, the positional indexer casts Enum.Current to ReportingRegisterredRolePermission and m_orderlist[Index] to Guid. CreateMember casts the result of Root().Factory.CreateReportingRegisterredRolePermission. These casts are probably leftovers from when the collections and factory were untyped. If the enumerator, m_orderlist and the factory method now have the right static types, every one of these casts is an identity conversion. I still need to confirm those declarations. If m_orderlist were still an ArrayList, dropping the cast would simply not compile, so the compiler checks this for me.

I am doing the same thing across the sibling collections: SettingDataType, ReportingReport, ApplicationParticipation, SsoProviderEntry, ModelField and the Alea* ones. In those files I also drop the ((Root)Root()) downcast where Root() already returns the concrete type. Only casts disappear, so null returns from the factory and the IsValid/IsCheckedout checks stay as they are. No new test is needed. The existing tests for positional indexing and for CreateMember should still pass, and a clean build is the main check.